The test harness cannot play a floor that has enemies on it. Floors built for tests have no enemy spawners. Cells built by the test scenes also lack the health bar and level text that an enemy looks for. As a result, tests that place enemies on "20:1" spawner cells have nothing to run against. These include an enemy hitting the hero, game over, and an enemy walking around a wall. We need test floors that spawn and show real game enemies, so that these board rules can be tested.

Right now the test cell builder creates the HealthBar, Mark and Level as empty GameObjects. An enemy placed on a cell probably expects a HealthBar with a border SpriteRenderer plus a child "bar" sprite, and a TextMesh under Level for its level number. With the empty objects, enemy setup probably fails or throws. I will build HealthBar through the existing Child<SpriteRenderer> helper, give it a "bar" child the same way, and add a "LevelText" TextMesh under Level. Mark stays empty. I need to confirm that Child accepts a Transform as well as a cell, since I call it both ways.

The test dungeon is a fresh DungeonSO, so its spawner fields are unset. Rather than building spawner prefabs by hand, I will load the game's own "Dungeons/Dungeon1" and copy spawner_1x1, spawner_2x2, spawner_3x3 and spawner_Hive_1 from it. That way the tests exercise real enemy prefabs. If that resource is missing, the load returns null and the copy fails, so the asset must stay present. Tests should check that an enemy deals damage reduced by the hero's resistances, that the game ends at 0 health, that the AStar path goes around the wall, and that Engine.Exceptions stays empty.